The Android app reads and writes the privacy-popup flag using a hard-coded string key, repeated in several places in the main activity's resume handling. A typo in any copy would silently break the "show once" behaviour, either showing the privacy dialog every time or never. The key should come from the single shared definition of setting names, so the activity and the shared settings code can't drift apart. This is part of a wider cleanup of magic values in the Android UI.

In OnResume I create an AppRepository, read GetSettings().GetAppSetting("PRIVACY_POPUP_SHOWN"), and show the privacy AlertDialog when the value is "false". The positive and negative buttons both call UpdateSettingsAsync with the same literal to store "true". That makes three copies of the key in this method. The shared library's Settings entity probably already declares a PRIVACY_POPUP_SHOWN constant that I can reference. Using it means the compiler catches misspellings, and a rename in the shared code carries through. The same cleanup is happening elsewhere in the Android project, where device status and enable-state numbers are being replaced with WFDeviceConfig enums, and an MCU result code with BTLEMCUErrors.NONE.

I'll import Bririfen.SharedLib.Entities so I can write Settings.PRIVACY_POPUP_SHOWN. I need to check that "Settings" doesn't clash with another type in scope. Xamarin.Essentials is imported here, and Android may have a Settings type, so the name could resolve ambiguously and need qualifying. The comparison with "false" and the stored "true" stay as string literals. Behaviour should not change, as long as the constant's value is exactly the old literal. I'll confirm that in the shared code. A test should check that the dialog appears when the stored flag is "false", and that choosing the positive or negative button stores "true" under that same key, so the dialog does not appear on the next resume.